Several spots in the codebase hold dead or noisy code. There are separately declared out variables, locals that are assigned and never read or only returned, and redundant null assignments. This trips static analysis warnings and clutters the code. The goal is to tidy these up with no change in behaviour.

In ExceptionPolicy, the first-chance exception handling declares isKnownExceptionTypeOnFirstException as false on its own line and then passes it as an out argument to ShouldWriteDumpOnFirstChanceException. The initial false is always overwritten by the out parameter, so it is pointless. I'll declare the variable inline with out var instead. The variable is probably read after the if block, so it has to stay named rather than become a discard. An out var declared in an if condition stays in scope for the rest of the enclosing block, so later reads still compile. The comment above the call about recording the dump stays where it is.

The same cleanup runs through related files. TryRemove with an unused descriptor becomes a discard. Locals that are only returned or only tested are inlined. Two unused `using` variables and an unused converter local are dropped, and a trailing name = null is removed. No test should change. The existing dump-on-first-chance behaviour should just keep passing.